The adventure map's task indicators decide whether to light up by comparing task type and status against bare numbers, so nobody reading the code can tell which task kind or state is meant. These checks should read in terms of the named task types and statuses, so they stay correct and can be reviewed, while behaving exactly as they do today.

Right now the main task indicator loop over TaskDic checks TaskType == 1 and Task.status == 1. The daily loop over DailyTaskDic checks TaskType == 2 and DailyTask.status == 1. The intent is a finished main task or a finished daily task, but the literals hide that. TaskInfo already carries TASK_TYPE and TASK_STATUS enums, so I'll compare against (int)TaskInfo.TASK_TYPE.MAIN_TASK, DAILY_TASK and TASK_STATUS.TS_FINISHED. I won't add new local constants, since that would duplicate definitions the type already owns. The same cleanup is under way for artifact config types elsewhere, using PBArtifactConf.PBArtifactType.

The casts keep the comparisons int-to-int, which leaves the loop structure alone, including the break after the daily indicator is activated. What I need to confirm is the enum values. MAIN_TASK must be 1, DAILY_TASK must be 2 and TS_FINISHED must be 1, otherwise behaviour silently changes. A test should pin this down: a finished main task and a finished daily task each light their indicator, and unfinished ones don't.